If a previous "Compact database" run failed midway, it leaves a backup copy in the DB folder. The next compact then fails too, and the user can no longer compact at all. A stale backup should not block compacting. After a successful run the folder should hold only the live database.

Today the compact routine builds a Jet connection string for a backup file in the DB directory (dbDirectory + jroDBFile). It calls jro.CompactDatabase from the live database into that file, then copies the backup back over the live one. CompactDatabase will not write to a destination that already exists. So if an earlier compact stopped before the backup was cleaned up, every later attempt fails. The simplest fix is to delete dbDirectory + jroDBFile just before compacting, so the compact writes over whatever was left behind. I'll update the comment to say so. File.Delete does not throw when the file is missing, so the normal case is unaffected. I prefer this to adding a separate cleanup step elsewhere, because it handles the stale file exactly where it causes trouble.

For the test, I'll extend the existing compact test. Before clicking mnuToolsCompactDB, it copies iCodeLibrary.MDB to DB/backup.mdb to simulate the leftover. It then asserts that "Compacting the database complete" is reported and that the DB folder ends up holding only iCodeLibrary.MDB. That assumes the routine's backup file name is backup.mdb, which I should confirm against jroDBFile.